The rank-progress code in RunDlg sets the score slider in many places as a fraction of the current score over the max score, and every one of those lines casts both operands to float. The second cast does nothing, because once the numerator is a float the division is already done in floating point. It clutters a long, repetitive method and gets flagged as a redundant cast. Please tidy these slider assignments so they read cleanly, while keeping the slider's behaviour exactly as it is for gaining points, losing points, and rank changes.

In the score-change logic of RunDlg, every branch ends the same way. The branches cover reaching the top rank with full stars, promoting to the next rank, gaining a star, plain point gain, dropping a star, demoting, and sitting at the bottom rank with nothing. Each one rewrites myScoreText with "currentScore/maxScore" and sets myScoreSlider.value to the ratio of UserData._instance.currentScore to UserData._instance.maxScore. Each of those slider lines writes the ratio as (float)currentScore / (float)maxScore. That pattern appears in both the gain path and the loss path, about a dozen and a half times in total.

The second cast adds nothing. In C#, once the left operand is a float, an integer right operand is promoted to float before the division. So (float)a / b and (float)a / (float)b produce the same float. maxScore is probably an int, given how it is used with currentScore and in the text. I should confirm it is not declared as a double, because a double divisor would make the expression a double and the assignment to the slider's float value would no longer compile. If it is an int or a float, dropping the cast changes nothing about the result. The cast on the numerator has to stay, since without it two ints would divide as integers and the slider would only ever show 0 or 1.

The repetition itself suggests a different fix: pull the text-and-slider update into one small method and call it from every branch. That would be a bigger edit to a long method whose branches are nearly identical but not quite. Some assign currentScore right before the update, some change stars or levels around it, and the order of the sprite and level-name updates differs from branch to branch. Doing that refactor at the same time as a cast cleanup mixes two kinds of change and makes any behavioural drift harder to spot. So I'm limiting this to removing the redundant cast on each slider assignment and leaving the structure, the ordering and the text updates exactly as they are.

The edge cases behave the same before and after, because the arithmetic is the same. When currentScore is 0 the slider is 0. When currentScore equals maxScore, as in the top-rank clamp and the demotion branch that refills to maxScore, it is 1. If maxScore were ever 0, the float division would give the same non-finite or NaN value in both forms, so this cleanup neither introduces nor resolves anything there. The branches that compute currentScore as maxScore minus Mathf.Abs of a sum are untouched, and so is the slider value they lead to.

Nothing else needs to change in the file beyond these slider lines. Other files that build a similar ratio from these fields may carry the same double cast, and it's worth a quick search. But that is a separate, optional tidy-up, and this work doesn't depend on it.

There is probably no automated coverage for this UI method. The useful check is that the slider value comes out bitwise identical for representative pairs: zero over a positive max, max over max, an intermediate value such as one third of the max, and the values reached right after a promotion and right after a demotion. A quick play-through of gaining and losing points across a rank boundary should show the bar filling and emptying exactly as it did before.